Data providers and their caches across the accounting and messaging code each declare their own lifetime: Transaction, Request, Session, Domain, Dossier, AggregateRoot, Hierarchic and others. This makes lifetimes inconsistent and hard to reason about. Every provider and cache should share one uniform context-based lifetime.

At present, VersionProgTrvAssoProvider declares both its provider description and its VersionPrgTrvCacheDescription with ObjectScope.Transaction. As a result, the provider and the Guid-keyed cache of VersionPrgTrvAsso live only for one transaction. The other providers use a mix of other scopes, so cached data lifetimes vary from provider to provider with no clear rule. I am moving everything onto ObjectScope.Context. In the category provider for the current dossier, the provider description goes to ObjectScope.Application instead. Here, I change both descriptions together. Keeping the cache and the provider on the same scope avoids a cache that outlives or underlives its owner.

The main risk is staleness. Anything that relied on the cache being dropped at the end of a transaction may now see older VersionPrgTrvAsso values within a context. Any explicit invalidation paths still need a look. Two things need checking by test. First, the provider resolved twice within one context should give the same instance. Second, two separate contexts should not share cached entries.